The test helper that opens a fresh sample project can only open the sample exactly as it is created. A test that needs the project to declare extra settings, such as a synchronize task that lists layers to download, cannot set that up. Tests need a way to adjust the project's text before it opens.

Today `SampleProject(serviceUrl)` creates the sample .amp through `Tests.SampleProject.Create`. It then marks GPS setup as needed, opens the file with `Utility.OpenProject` and walks past the GPS settings page. The test I am writing checks that the layers listed under the synchronize task's download settings survive a save, written once, when nothing has synchronized yet. That test needs those settings inside the project file before the file is opened. Making a second sample or copying the open-and-skip-GPS steps into the test would duplicate that flow.

So I give the helper an optional `Func<string, string> edit`, with null as the default. When an edit is given, the helper reads the .amp text, passes it through the edit, and writes it back before anything opens it. Every existing caller passes only the URL, so they behave exactly as before. The file is rewritten whole and unchecked, so a bad edit should show up as a failed `OpenProject` assertion. The new save test exercises this path: it adds to the synchronize task's entry a settings object carrying the download layers.